In the project tree's Edit menu, Delete stays enabled for items in a Step 7 project, even though Paste, Rename and Import are already disabled there. Delete should be unavailable for Step 7 projects as well. Separately, the popup menu's real Device entry is restored even when nothing is selected, so the placeholder entry gets undone when it should not be.

In the menu-update code, EnableBarItem for "barButtonItemDelete" checks only that the handle is not a Project and that we are not in read-only mode. Every other editing action near it (Paste, Rename, ImportDevice) also requires !m_IsStep7Project, so Delete is the odd one out. It would let a user remove items from a Step 7 project that is otherwise treated as not editable. I'm adding !m_IsStep7Project to that condition so Delete follows the same rule as the other editing actions. Copy and ExportDevice are left alone on purpose, because they don't change the project.

Further down, after m_ViewsMenu and m_DeviceMenu are updated, the code looks up "barSubItemDevice" in m_PopupMenuProject. Whenever that link exists, it makes the link visible and hides "barSubItemDeviceToken". The link existing is not enough. With no selection, the placeholder should stay. I'm adding m_Handle != null to the condition and correcting the comment to say "and an item is selected." Tests should check two things. Delete is disabled for a Step 7 project but enabled for an ordinary non-read-only, non-Project item. With a null handle, the token entry stays visible and the real Device entry stays hidden. The m_DeviceMenu.Update call just before this also receives m_Handle, and its handling of a null handle probably still needs a look.